Several small faults in the BBOB editor need fixing together. Icons only load with Windows-style paths. Choosing Exit reports exit code 1, which looks like a failure. Painting a branch hides the chosen block option's icon. Loading one file type leaves earlier spawn-on blocks ticked. The generated grid centres each axis on the other axis's size. Schematic export puts layers at the wrong heights when some are missing or empty, and it renumbers the layers in the editor. Resetting properties leaves random rotation off. Each should behave the way its neighbouring code already does.

These are separate faults, but each one is the code disagreeing with itself, so I'll fix them all here. First, icon loading. The arrow and the per-block icons are loaded with backslash paths like "images\\arrow.png". A forward slash works on Windows, and it is probably the only form that works when the program runs elsewhere. The block option icons already use "images/<id>_<data>.png", so switching to forward slashes matches that. Second, the exit menu item calls Environment.Exit(1). Choosing Exit is a normal quit, so the code should be 0. I'll keep the immediate exit and change only the status.

Branch painting draws the prior icon, then always placedBlock.Block.Icon, then the arrow. refreshDrawBox draws the option's icon when the placed block has one. That means a wool block with a colour option shows its base icon until the next full redraw. I'll choose the option icon when Option is non-null, as refreshDrawBox does. One edge case needs care: extractBlockOptions leaves an option's icon null when its image file is missing. I should check whether refreshDrawBox falls back in that case, because DrawImage with a null image will throw.

The loader that reads the spawn-on block from the dotted token only ticks that block's box. Anything ticked earlier stays ticked, so a second file inherits the first file's spawn list. openBO2File clears the list first, and I'll do the same by unchecking every item before ticking the file's block.

In the grid generation, the outer loop runs i over length and the inner loop runs n over width. However, j subtracts width/2 and m subtracts length/2. With unequal sizes the grid ends up off centre; a width of 5 and a length of 3 would not give X from -2 to 2. Each axis should subtract half of its own size.

The schematic export is the deepest problem. Right now it adds -MinHeight to every layer's LayerID, sorts the list, and indexes layers[y]. That assumes a Layer object exists for every height from the lowest block upward, with nothing below. An empty layer below the lowest block takes index 0 and pushes everything up. A height with no Layer object shifts the rest down or runs off the end. The shift also stays in memory, so the editor's layer numbers change after saving. The obvious patch would be to restore the ids afterwards, but that still leaves the indexing wrong. Instead I'll drop the shift and the sort and look up getLayerById(minH + y) for each height, treating null as an empty slice. This also matters because TranslateDialog and CloneDialog now shift ids and add layers freely, so the list order and any gaps are arbitrary. The X and Z deltas stay as they are.

In the properties reset, the defaults set underFill, dig and needsFoundation but never randomRotation. That box keeps whatever the last object had, so I'll set it to checked alongside the others.

Tests should cover several cases. Exporting a schematic with an empty layer below the blocks, and with a missing middle height, should put blocks at the right heights and leave every LayerID unchanged afterwards. Generating a 5-wide, 3-long grid should give X from -2 to 2 and Y from -1 to 1. Loading two files in a row should leave only the second file's spawn block ticked. Painting a branch on an optioned block should draw the option icon. Finally, Exit should return 0.